In the insurance form, a policy's end date cannot really be left empty. If I clear "Data do" with the insert/remove date dialog and save, the empty mask text is written to the row instead of a missing value. Reopening the form then fails or shows garbage, because the loader expects both dates to be present. Separately, after filtering the list (for example by location), the detail fields still show the item that was selected before the filter, even when that item is filtered out. Empty dates should be stored as empty and shown as empty, and the detail fields should always match what the filtered list shows.

The save path copies mbxDataOd.Text and mbxDataDo.Text straight into the DataOd and DataDo columns. With a masked box, "empty" still means the mask literals, not an empty string, so a cleared date is written as text that is not a date. The load path in the Dokument loop does CStr(oDRVTemp("DataDo")), which fails on DBNull. So neither direction handles a missing date. On save, I will decide "empty" by MaskedTextProvider.AssignedEditPositionCount = 0 and write DBNull.Value in that case. Comparing Text against "" is the obvious alternative, but it is unreliable with masks. On load, I will map DBNull to "" before assigning to the masked box. I am applying this to both DataOd and DataDo for symmetry, although only DataDo is cleared in the scenario. The remaining CStr calls on Dokument and Zakres have the same kind of risk, but I leave them alone for now.

The filter problem is that the RowFilter on oDVUbezpieczenia changes, both in the filter setter and in the tsbFiltruj dialog path, but nothing refreshes the detail controls. Calling WypelnijKontrolki(True) right after each RowFilter assignment, still inside the dsEwiZas.Tables.Count > 0 guard, keeps the controls in step without running before the data is loaded. I still need to check how WypelnijKontrolki behaves when the filter leaves zero rows.

For tests, I want one that edits policy POL/2, sets both dates, then clears DataDo through frmDataWstawUsun's btnUsun and writes. It should assert that the row's DataDo is DBNull. A fresh frmUbezpieczenia should then show DataOd as "01.01.2026" and an empty DataDo mask. A second test filters Lokalizacja to "Pokój 2" and checks that tbxNazwa changes from "Biurko" to "Komputer".